When the world's clock reaches its final turn while a player is in the game, the turn-over flow has to carry straight into the game's ending. The player should get the new turn and the usual result panel, labelled as the end turn. Closing it should bring up the ending screen, with no company level-up request and the ending recorded as seen. The daily credit granted at that moment (101 here) must still be there after the ending and after logging out and back in. Today this final-turn path is not covered.

The existing turn-over test starts from an ordinary mid-game turn. It sets the next turn-over ten seconds ahead and waits for the turn to become 25 with the result panel open. It then checks that get_turn.php was asked, that user data loaded twice, and that the date moves from 1962.1 to 1962.2. That proves the normal rollover but says nothing about the one turn that differs: the last one, where the game is supposed to end.

I want the same clock-driven path to run from turn 719 to 720. The date should go from 2019.12 to 2020.1, the panel's date digit should read 1, and its left-turn label should read "End Turn". The credit shown on the money bar should be 101 once the turn lands. Repurposing this test, instead of adding a separate one, keeps the clock, the server download and the ending in one sequence. The bug I care about probably sits in the hand-off between them. I drop the direct TurnNum assertion because the get_turn.php log line already pins 720 as what the server served.

After sending OnTouchDestroy to the panel, I wait for EndingVC. Then I check that no company_level_up call went out, that CHECK_ENDING is stored as 1, and that the credit still reads 101. The awkward edge is persistence. The ending could appear correctly on screen while the credit gets reverted or re-granted on the next load. So I log out through GameManager and wait for a fresh check_version.php to confirm I'm back at the start. Then I log in again and assert 101 once more. That pins the credit as neither lost nor doubled.

The mail-mark test begins by asserting the new-mail mark is hidden. It then relies on the tester's AlarmMail and AllianceMail counts. It should not depend on whatever defaults the tester carries, which probably shift with the other work in this change. So I zero both counts in the session setup and let the test raise them itself.

The harness needs two small tweaks that these tests lean on. A click should also fail when the Button component is disabled, not only when it is non-interactable or inactive. Otherwise a click on a switched-off button would be treated as reaching it. Show on an object with no text, such as a mark or icon, should report whether it is shown or hidden rather than printing nothing. That makes marks like new_mail_mark checkable from the player's script too.